The downloader code in the updater is hard to read. The Russian comment on the count of files left to finish can be misread as "files none of whose steps have run yet". A lock object next to the byte counters seems to do nothing. Clarify the comment and drop the lock if it is dead, without changing behaviour.

Before the download tasks start, `_filesToFinish` is set to `_downloadQueue.Count`. The comment above it literally says "not yet downloaded, not unpacked and not checked". That reads as if the counter only covers files that have done none of those steps. What it really tracks is files that have not yet completed the whole download, unpack and verify pipeline, and it is how the loop knows when to stop. I am rewording the comment to say exactly that. The assignment stays as it is.

Among the fields, `_allBytesLock` sits next to `_bytesLock`, which guards the byte counters. As far as I can tell, nothing locks on `_allBytesLock`. That makes it noise, and it suggests `allBytes` has its own synchronisation when it probably does not. Before deleting it I need to search the file for any remaining reference, or the build breaks. I am not touching the locking on `allBytes` here. Nothing changes at runtime, so a clean build is the check rather than a new test.